In the Levelman script, the loop that spawns a row of pickups on a new tile stores each spawned pickup in a variable named as if it were an enemy. Renaming it to reflect that it holds a collectable would keep readers from confusing this with enemy spawning.

The loop runs i from 1 to 7. On each pass it instantiates a random entry from `collectables` at the new tile's position and rotation and parents it to the tile. It then moves the instance forward by i*3+7 and sideways by `place[rand1]`, which puts seven pickups in one lane. The local holding each instance is called `tempenemy`, probably copied from enemy-spawning code. It suggests the wrong kind of object, and it doesn't match the comment about pickups right above it.

The fix is a pure rename to `tempcollectable` inside this loop. Parenting, the random index, the translations and the loop bounds all stay exactly as they are. The variable is local to the loop body, so nothing else references it and no other code has to change. Behaviour is identical, so there is no new test to write beyond confirming that the script still compiles and that pickups spawn where they did before.